The camera rotation code in CameraForwardRotater builds a throwaway Quaternion local named v in two branches before assigning it to transform.localRotation. This is noise that makes the logic harder to read. Tidy it so the rotation is assigned directly, with identical camera behaviour.

In the update logic, when gameGlobals.carCameraPosition is 3 and outsideYanCam is still false, the code sets the flag and resets localRotation to a zero Euler rotation. In the other branch it eases angleDelta toward inputY and applies a roll of angleDelta around z. Both places declare a local Quaternion v only to assign it on the next line. The same short name appears in two scopes, and it adds nothing. Building the Euler rotation inline in the assignment reads more plainly. It is the same call with the same arguments, so nothing about the resulting rotation or when it is applied changes. I'm keeping the outsideYanCam guard and the angleDelta smoothing as they are.

This is part of a wider naming cleanup of camera scripts. SmoothFollowC gets a similar pass, where nvposition and originalRotationXXX become clearer names. Since the behaviour is unchanged, a test only needs to confirm the camera roll still follows angleDelta and still resets to zero in position 3.